Converting text such as "1,234.5" with the string-to-double and string-to-decimal helpers gives 0 today, because the comma is read as a second decimal point. Strings that use a comma as a thousands separator together with a dot decimal should parse correctly (1234.5). Comma-only decimals like "3,5" should still give 3.5.

Both parsers trim the input and then replace every comma with a dot before calling Double.Parse or Decimal.Parse with a NumberFormatInfo whose decimal separator is "." and group separator is ",". That lets "3,5" work. But "1,234.5" turns into "1.234.5", the parse fails, and the value ends up 0, as the current theory case even notes. The provider already understands commas as group separators, so the blanket replacement is what breaks them. I'll only turn commas into dots when the string has no dot. If a dot is present, the commas are left alone for the provider to read as grouping.

This is a heuristic. A comma-only value like "1,234" still becomes 1.234 rather than 1234, and I accept that to keep "3,5" working. The same one-line rule goes into both the Double and Decimal paths. In the tests, "1,234.5" leaves the unparsable-is-zero theory and becomes assertions of 1234.5 for double and 1234.5m for decimal, next to the existing "3,5" and " 2.25 " cases.